Some production-order screens lock documents under object types that do not match the ones the rest of the application uses for production orders. As a result, a lock taken here may not be recognised as a lock on the same order elsewhere. The KZ position filter also uses the wrong goods kind. These screens should lock and filter in the same way as the other production-order screens, so that concurrent editing is detected reliably and the right positions are picked up.

Right now the wizard locks each ERP document with `Blokada.ZalozBlokade`, passing `TypObiektu.IDokumentERP_Id`, `dokERP.Id` and a 15 timeout. It does this once on the forward step and again in a later section. Related screens use other identifiers, such as `TypObiektu.dokumentERP` or `TypObiektu.Z_PRODUKCJI`. Because of this, the same order ends up locked under different type keys, depending on which screen took the lock. A check or release done under one key will probably not see a lock taken under another. The consistent choice is `TypObiektu.ZlecenieProdukcji`, which the neighbouring files are also moving to. I keep the timeout and the other arguments exactly as they are.

The child-node loop reads column 0 as a bool and keeps only positions whose `RodzajTowaru` equals `RodzajTowaruERP.KZ`. The comment calls these KZ-type positions. The enum value that represents them is `RodzajTowaruERP.Komplet`, and the product lookups in another file filter on that value too. So I compare against `Komplet` and leave the comment's intent alone. The `(bool)` cast on column 0 stays as it is.

Every `ZdejmijBlokade` call that matches these locks needs the same type, or locks will remain after the wizard exits. I still need to check the rest of this file and the other callers for any leftover `IDokumentERP_Id` or `dokumentERP` usages. A test should show three things. First, after stepping forward, a second user cannot lock the same order through the production-order form. Second, leaving the wizard releases the lock. Third, only checked `Komplet` positions are collected.